The code refers to its Java runtime types through a `pritatix` namespace (`pritatix.lang`, `pritatix.util`), and a few `NameSig` descriptors say `bali.lang.String`. That does not match the runtime types the code actually binds to. These references need to point at the real `java.lang` and `java.util` types so the code builds and resolves correctly.

In `DtInfoObjectMember` the using directives import `pritatix.lang` and `pritatix.util`. The presentation loop checks `pritatix.lang.String.instancehelper_length(presentationValue) > 0` before it appends a value. The same namespace shows up across other files in base classes, casts to `List`, `Throwable.__unmap`, `StringBuffer`, `Double.parseDouble` and `CharSequence`. Some `NameSig` attributes also give the descriptor as `()Lbali.lang.String;`. The runtime these helpers belong to exposes them under `java.*`, so every one of these references has to be renamed to the real namespace.

The fix is a mechanical rename and should not change any behaviour. The null and empty checks, the separator logic and the `> 0` comparisons all stay exactly as they are. The rename has to be consistent across every file that uses the `pritatix` or `bali` names, including the ones I haven't opened yet, or the build will break. Adding an alias would only hide the mismatch, so I won't. After the rename the code should compile, and a quick test should confirm that an empty presentation value is still skipped and that the result never starts with a space.